Switching cameras is broken. After choosing a camera by name, the new view's Camera and AudioListener stay off, and the previous camera's component and Camera remain on. The cursor behaves backwards: cameras configured to rotate by mouse movement with cursor locking leave the cursor free, while cameras that don't use mouse-look lock it. The initial camera choice has the same inverted rendering and cursor behaviour. Switching should cleanly hand rendering and audio to the chosen camera, and the cursor should be locked only for mouse-look cameras that ask for it.

Right now several on/off assignments in the camera switching path are inverted. In what is probably ChooseCameraByName, the outgoing CurCamera gets its H_camera and Camera set to enabled = true, so it keeps rendering. Its AudioListener is correctly turned off. The incoming camera gets its H_camera enabled but its Camera and AudioListener set to false. In ChooseInitCameraByName the new Camera is also set to false, though its AudioListener is already turned on. The cursor logic is flipped too. The init path sets CursorLockMode.None when Rot_By_MouseMove_lock_cursor is true. The switching path's else branch, which calls H_input.CameraInputGrab(), sets Locked. In the per-frame mouse-move handling, the check "lock_cursor is true and lockState is not Locked" assigns None, which does nothing useful.

The fix is to make each assignment match its intent. Disable the old camera's component and Camera, and enable the new camera's Camera and AudioListener in both entry points. Use Locked where mouse-look wants a locked cursor, and None in the non-mouse-look branch. The per-frame re-lock should assign Locked, so that it actually reasserts the lock after something like focus loss. I'm not restructuring these functions or merging them, even though they now behave the same. That is a larger change than the bug calls for, and the remaining bodies of both functions need a look before sharing code. Their doc comment claims the init variant differs by turning the old camera off and the new listener on. Once both paths do that, the comment is misleading, so I'm shortening it to say it is the same as ChooseCameraByName.

Edge cases: when CurCamera is null at first use, the disable block is skipped, which is fine. If the new camera lacks an AudioListener, the null check already guards it. If the chosen camera is the same object as CurCamera, it is disabled and then re-enabled in order, so it should end up on. Callers that relied on the old camera staying active probably need a look.

A test should switch from one camera to another and assert that only the new Camera and AudioListener are enabled. It should check that Cursor.lockState is Locked for a camera with Rot_By_MouseMove_lock_cursor set and None otherwise, for both the init and regular paths. It should also check that an unlocked cursor is re-locked during mouse-move rotation.